In the data table panel, the private method that shows or hides the content-type search dropdown is named as if it returns the dropdown ("Get…DropDown"). In fact it returns nothing and only toggles visibility. Its boolean parameter is called isActive, which also reads poorly at the call sites. This is part of a wider naming cleanup across the UI code, which also fixes misspelled and meaningless local names elsewhere. The panel's behaviour should stay exactly the same. The goal is for the name and parameter to say what the method does, so readers stop looking for a return value.

Right now GetContentTypeDropDown(bool isActive) is a void method. When _tableContainer.TableAttr holds entries, it sets _content.DataTypeSearchInputField active or inactive according to the flag. When the flag is true, it also fills the options and, if _content.DataTypeButtons is not empty, registers a click-outside handler through InputHandler.Instance.SetClickOutside, which calls the same method with false. It is called from several places: the multi-object selection path, AddToTablePanel, initialisation, the addNewDataType button listener, that click-outside callback, and a later branch that hides the row search and add-row controls before showing the dropdown again. None of these callers uses a return value, so the "Get" prefix only misleads. The unusual "DropDown" capitalisation is also out of line with the "Dropdown" spelling used in DropdownContent.

I will rename it to ShowContentTypeDropdown and rename the parameter to show. Passing false to a method called "Show…" is a common enough pattern, and it is clearer than adding a separate Hide method. Splitting into Show and Hide would mean duplicating the TableAttr guard or restructuring the body, and that goes beyond a rename. The body stays as it is, with only the parameter references updated: the SetActive argument and the if condition.

Because the method is private, every caller lives in this class. I need to update all of them, including the one inside the lambda passed to SetClickOutside. Otherwise the build fails. There is no reflection or string-based lookup to worry about here, since it is a plain private method, but a quick search for the old name across the project is still worth doing. This fits with the other renames in the same pass, such as fd1/fd2 to loginFader/passwordFader, scale3 to referenceResolution, hasLoosEnoughSpace, oldDockParatent, and GetSaveSive. GetSaveSive is protected virtual, so any overrides of it need checking, but that is separate from this method.

No behaviour changes, so no new test logic is needed. The checks are that the project compiles and that the panel behaves as before. The dropdown should appear on initialisation and when the add-new-data-type button is clicked, and it should hide when an object is added, on multi-select, and on a click outside. All of this applies only when the table has attributes.